DEFORMAT gets two common inputs wrong. A number formatted with a leading-minus picture such as @N-12.2 ("   -1,234.50") comes back positive, because only a '(' is taken as a negative sign on that path. Times entered with a P suffix treat 12 PM as 24 hours rather than noon, so "12:30P" becomes a past-midnight value or an out-of-range one instead of 12:30 in the afternoon. Both break round-tripping of FORMAT output and user entry. The wanted outcome: left-minus pictures deformat to negative values, and 12 PM means noon while other PM hours still add 12.

In the numeric deformat, when entry control is off, the integer-part loop turns blanks into '0' digits and sets bNegative only when it meets '('. A picture with the sign on the left, which the code tracks as bSignLeft, puts a '-' in front of the digits. That character falls into the same branch and is dropped, so the sign is lost. The trailing-sign form (@N12.2-) is handled somewhere else and I expect it to keep working. I want the narrowest fix: in that branch, also treat '-' as a negative mark, but only when bSignLeft is set. A '-' under any other picture keeps its current behaviour, and under entry control the first non-digit still ends the integer part as before. I also need to update the comment above that branch.

The time problem sits in the branches where iTimeSeperatorSize is 3. A 'P' right after the minutes, or after the seconds in the longer form, adds 12 to iOutputHour without any condition. Some of these branches take the result modulo ClaTime.MaxValue. The comment there says that modulus is what folds 12 PM past midnight, which treats the bug as intended. Branches without the modulus give 12 PM a value beyond a whole day. The cause is the same in every place: the offset should be 12 for hours 1 to 11 and 0 for hour 12.

I considered clamping or special-casing the final value. It is cleaner to compute the offset from iOutputHour itself in each of the four expressions, the minute and second variants with and without the modulus. That keeps the existing check that rejects hours above 12, and it keeps the +1 time convention. I leave the modulus in place so those branches stay as they are for other hours. The comment should now say that 12 PM is noon.

Tests should cover these cases. "12:30P" should give the noon-plus-30-minutes value in both the minute-only and the with-seconds form. "1:00P" should still give 13:00. Deformat of "   -1,234.50" with @N-12.2 should return -1234.5. The plain @N10.2 and trailing-minus @N12.2- cases should keep their current results. The picture tests for numeric deformat with each sign position are the natural place for the numeric cases.